Exporting a settings archive with dashboards silently yields nothing. ExportDashboards returns an empty list and leaves strErrorMsg untouched, so the caller gets no message. Users should learn why no dashboards were exported, so an empty export isn't mistaken for a bug or for lost data.

Today ExportDashboards ignores every argument and returns an empty DashBoardDtls array. strErrorMsg keeps whatever the caller passed in, usually an empty string. The doc comment explains why nothing is exported: the sources name the cCore_DashboardDef dashboards and their dashlets only by id, title and custom report. Callers, though, only see an empty list. They probably treat an empty message as success, so no DashBoardData.xml is written and nobody is told why.

I'll keep the empty array and set strErrorMsg to a short reason saying the dashboards' tables are not part of this installation. I'll also update the summary to mention the message. Throwing instead would probably abort the whole archive export, which is worse. The same pattern applies to the POS preferences export. It still needs a check that the archive writer shows this message as a notice and doesn't fail the export when the message is not empty. A test should pin down that the result is empty and strErrorMsg is filled, for any user and any dashboard ids.